The tank HUD has no working fire or aim controls. Its button handler only stores aim state, so a player cannot press a button to shoot, and nothing stops repeated presses from firing while the cannon is still cooling down. There is also no way to toggle aiming so that the aim camera turns on and shells leave from its view. The HUD's fire and aim buttons should drive the cannon: one shot per press, presses ignored during cooldown, and aim toggling the camera on and off.

Right now TankButtonHandler only sets Instance in Awake and holds an AimButtonInfo with Aim and CameraObj. The cannon reads Aim and, while it is set, launches the shell from the aim camera's pose. The only way to fire is to set FireScript's Fire flag directly, which is what the existing test does. A HUD button bound to that flag would request a shot even while the cannon is cooling down. Aim also has no toggle, so CameraObj never switches on or off.

I'll add two public methods that the UI buttons can call. FireButton sets FireScript.Instance.Fire only when FireScript.Instance.coolingdown is false, so a press during cooldown is dropped instead of queued. Gating in the button keeps FireScript's own firing logic as it is. AimButton flips aimButtoninfo.Aim and sets CameraObj active to match. The camera state then follows Aim directly, and the next shot comes from the camera's position. The class summary needs rewording to describe the HUD buttons. One thing to watch is that both methods dereference singletons and CameraObj without null checks, so a scene missing either one will throw. That's probably fine for a HUD wired in the editor.

The test should go through the buttons and not set Fire directly. It calls FireButton, checks for one shell and the shoot sound, then presses FireButton again during cooldown and checks there is still exactly one shell once recoil settles. Next it calls AimButton and checks the camera is active. After one more FireButton there should be two shells, one of them at the camera's x of 5. A final AimButton should turn the camera back off, and no exceptions should have been logged.